In the plot control's zoom and overview code, the screen rectangle is built with a redundant cast to int on an x offset that is already an int. The same pointless cast appears in two places. A sibling control also casts its axis colour to the type it already has. These casts add noise and make readers wonder whether a conversion is intended. The code should read plainly, with no change in behaviour.

In both places where the screen rectangle is computed, xoffset is declared with var and set from (int)Math.Round(...), so it is already an int. The rectangle constructor call then casts it to int again, while yoffset, computed the same way, is passed without a cast. The extra cast does nothing and draws the eye away from the offset arithmetic, which is the part that matters, for example that yoffset is scaled by currentWinWidth. I drop the cast in both the drawing path and the overview window calculation that feeds GraphUtil.CalcWin. Then both offsets are passed the same way, and the surrounding math stays as it is.

I am not changing the offset formulas or pulling them into a shared helper, even though the two blocks repeat each other. That would go beyond a cleanup. In the related axis control, LineColor casts bottomAxis.ForeColor to Color2, and the code assigns a Color2 back to ForeColor, so that property is probably already Color2. Removing that cast is the same kind of tidying. No new test is needed, since the compiled behaviour is unchanged. Existing zoom and overview rendering should behave the same.